The trace event definitions we depend on now name their EventId members differently, mostly after the payload they carry: the context-switch id matches the ThreadCSwitchId83V4 payload, and the call-stack id is StackWalk. The kernel events reader still switches on the old names, such as SampledProfile, PerfInfoSample, ThreadCSwitch, ThreadReadyThread, ThreadStart, ThreadDCStart and ThreadEnd, so it no longer builds. Please bring it in line with the current definitions without changing behaviour. Call stacks, perf-info samples, context switches and ready-thread records must be read and merged exactly as before, and thread start and end records should still be skipped.

The reader pulls from three kernel streams. Each loop fills its "last parsed" slot by switching on Buffer.EventId. Call-stack records read the thread id from SystemData and the timestamp from Buffer.StackWalk.TargetTimeStamp. Perf-info samples use SystemData's thread id and tick. The thread stream turns ThreadCSwitchId83V4 into a CSwitch, turns ThreadReadyThreadId84V2 into a ThreadReady, and ignores start, DC-start and end records. Any other id reaches the default branch and throws ArgumentOutOfRangeException.

The case labels are the only thing out of date. The payload accessors in the same blocks already use the new names. So each label should become the member that matches the accessor it reads: StackWalk, PerfInfoSampleProfId49V2, ThreadCSwitchId83V4, ThreadReadyThreadId84V2, ThreadStartId78V3, ThreadDCStartId68V3 and ThreadEndId73V3. I could compare against raw numeric ids or add a local mapping layer so future renames matter less. That would hide mistakes the compiler catches for free, and the other processors being updated alongside, for counters, debugger events, Win32k and metrics, simply switch on the new enum names. Staying consistent with them is better.

Mapping by name alone is the risk. The old label SampledProfile becomes StackWalk, not a sample-named member. That fits, because the block reads Buffer.StackWalk, but I want to confirm that StackWalk in this kernel enum is the same id the old SampledProfile label matched. It would be wrong to route the call-stack stream onto a different record type without noticing. The default branch throws, so a mismatched label would probably show up as an exception in the middle of processing rather than as silently wrong data. It is still worth checking the enum values directly. The same check applies to each of the three thread ids that are skipped.

The updated imports also leave ThreadState ambiguous. Some other visible namespace, probably one that is now imported, exposes a type with that name. I will add a using alias that pins ThreadState to the V2 timeline type, so the CSwitch and thread-state code keeps referring to the type it did before. The other readers built on these definitions also need a look, since any that still use old member names or hit the same name clash will break in the same way.

A test should replay a small kernel trace through the reader. It should include a stack walk, a perf-info sample, a context switch, a ready-thread record and thread start, DC-start and end records. It then checks that the merged sequence has the same thread ids, timestamps and CSwitch fields as before. Thread lifecycle records should be consumed without producing output and without throwing.